The item confirm window controller has throwaway locals that are set and then used only once: one caches the master manager singleton, and one holds the hide animation's target y. They add noise without making anything clearer. The code should read more directly, and behaviour must stay exactly the same.

In the item setup, the controller stores MasterManager.Instance in a local named masterManager. It uses that local once to call itemMaster.GetItemById. A few lines later it reads MasterManager.Instance again for stringMaster, so the local isn't even used consistently. In the hide method, a float y of -1000f exists only so it can be passed to iTween.Hash as "y". I'll inline both. The lookup goes directly through MasterManager.Instance.itemMaster, and -1000f goes straight into the hash. This is the same cleanup I'm applying to single-use temporaries elsewhere, like equalsAnim and getTimeString.

Reading the singleton twice gives the same instance, so behaviour should stay the same. The null check on item stays. The hash keeps its float literal, so iTween still gets a float and not an int. The easing, timing, islocal and oncomplete arguments don't change. No test should be needed. A quick manual check that the window still fills in the item details and slides down when hidden would be enough.